The completion tests cover only one way the call summary can fail: the attachments folder is missing. The summary has other failure points. The summary template can be missing, and the customer address can be refused. None of these has a test. The tests also never check that a skipped error is recorded in the call's event history. I want completion's behaviour pinned for every summary step. A failing step answers its error and leaves the call open. If the client skips that error, the call closes with no summary attachment and the skip is logged, so a regression in any step is caught.

The current theory `Complete_AttachmentFolderMissing_AnswersTheSkippableError` points `DBFileSettings.LocationPath` at a folder that does not exist. It then calls `Complete(1200, info)` with and without "AttachToCall" in `ErrorsToSkip`. It checks that the error text mentions that folder and that "Call" is present only when skipped. It also checks that the status ends up "P" or "OKB" and that nothing is linked to call 1200. Completion has two more summary steps that can fail, "GenerateSummary" and "SendSummaryToCustomer", and they go untested. The event history entry written for a skip is never checked either.

I'm turning this into one theory over the error key and the skip flag, with six rows in all. Each row first sets up a working attachments folder through an `AttachmentsFolder()` helper, so only the chosen step fails. It then breaks that one step. For "GenerateSummary" it moves the `CallSummary.xslt` template aside under the temp web root. For "SendSummaryToCustomer" it passes "not an address" as the customer email. For "AttachToCall" it keeps the nonexistent `LocationPath`. I still need to confirm that `AttachmentsFolder()` and a three-argument `Info` exist or add them. Moving the template changes state shared by other tests, so the move is undone in a `finally`. The `finally` only restores the template if the moved copy exists, so it is harmless in the other rows.

One edge case is a skipped "GenerateSummary". With no summary generated, completion probably never reaches the later steps, and the result has no entry for the error key at all. So the test asserts the error key is present in every case except a skipped "GenerateSummary". I drop the check on the folder path inside the message, because each step reports a different text. Checking for the key is the common contract.

The test should also pin the audit trail. When the error is skipped, the `AdditionalNote` of the `SCCallEventHistory` row with `EventType = 18` for call 1200 reads "Skipping completion error: " followed by the error key. When it is not skipped, the expected value is an empty string. That probably relies on `Value` returning empty when no row matches, and I'll confirm that. Every row keeps the status check and the empty-attachments check. This covers both halves of the behaviour: a skipped failure still closes the call, and it still attaches no summary.